When a pallet's packing time is recorded wrongly, it can never be corrected. The pallet keeps the time it was built with, even when a later update event carries a corrected packing time. A pallet should take on the corrected time when an event supplies one, and keep its existing time when the event does not.

Today `packedAt` is a readonly field taken from the primary constructor parameter, so it is fixed at construction. The `Apply` overload that handles pallet type and trays copies `PalletTypeId` and `Trays` from `e.TBody`, but it ignores `e.TBody.PackedAt`. The event body already exposes that value as nullable, so a correction is carried by the event and then dropped. The class summary says state changes after construction only through `Apply`. Making packing time one of those event-driven values fits that model better than adding a setter. I'll drop `readonly` and update the summary to list the corrected packing time.

A null `PackedAt` has to mean "no change". Assigning the value outright would wipe the time on every ordinary tray or type update, so I fall back to the current `packedAt`. Anything that derives keys or ordering from `packedAt` on the assumption that it never changes still needs a look. Tests should cover three cases: an event with `PackedAt` set updates the pallet, an event with null leaves it unchanged, and several events replayed in order leave the last supplied value.